DetectorIdentifiersManager only gets its particle system when it is built through the constructor that takes one. When Unity adds the component to a GameObject, that field stays null and the detector identifier markers cannot be drawn. The component should work when added the normal Unity way, using the particle system on its own object.

Right now `_detectorIdentifiers` is a readonly field set only by the constructor that takes a ParticleSystem. Its own doc comment admits that a component added by Unity never runs that constructor, so the field stays null. Unity builds MonoBehaviours itself, so calling `new` on one is the odd path. The normal path is AddComponent, and that path is broken. I'll drop `readonly` and, in `InitializeObjectReferences`, fall back to `GetComponent<ParticleSystem>()` when the field is still empty. I use Unity's implicit bool check, which also treats destroyed objects as null. I'll keep the ParticleSystem constructor so any existing callers still compile. I'll add an explicit parameterless one so Unity has one to call, and update the doc comment.

The display test that builds the manager with `new` should instead add it with `AddComponent` on the markers' GameObject. It should then still see the identifiers placed correctly after the BelleII scale change. If no ParticleSystem sits on the object, the field stays null. That case probably needs a look in the code that uses it.